The DiagnosticScope USB plugin is out of step with the shared tool and measurement enums the other plugins now use. Its connected devices are reported as generic USB storage instead of the scope's own tool type, so the app probably treats them like plain storage. Its download failures are filed under a reason name that no longer matches the shared failure reason other plugins report. Scope devices should be classified correctly everywhere they are listed, and failed downloads should be reported under the same reason as every other tool.

Right now this tool type builds a ZenmeRex.Services.Tools.Default.Tool for each usbMediaDevice in two places: when it re-raises the tools it already knows about, and when it first picks up devices and adds them to _mediaDeviceWrappers. Both pass ConnectedToolType.UsbStorage. During download, a file that does not come back, or that throws, goes into addMeasurementFailures under AddMeasurementFailureReason.FailedDownload. The other plugins are moving to a single DownloadFailed reason, in place of GeneralError and FailedToDownload. The acoustic scanner gets its own Acoustic tool type. So this plugin has to follow, or it stays out of line and probably stops building against the shared enums.

I will switch both tool constructions to ConnectedToolType.Rover so the two paths stay consistent. A device must not come back as one type on first connect and another on reconnect. Both failure branches, the plain failure and the catch, move to DownloadFailed. I will not add a new reason or keep FailedDownload as an alias, because a single shared name lets callers group failures the same way for every tool. The Catel.Logging using looks unused, since logging goes through SyneNix.Logger. I still need to confirm nothing in the file relies on it before I drop it.

Whoever builds addMeasurementFailures must create a DownloadFailed entry up front, otherwise indexing it throws. That still needs a look. Any UI or filter that keyed on UsbStorage for scope devices also needs checking. A test should pin down that a connected scope device is reported as Rover on both the connect and reconnect paths. It should also pin down that a download returning failure, and one throwing, both land the file name under DownloadFailed.